The distances, speeds and timers that drive the ground entities are bare numbers repeated throughout the tracker: the 10 m "on the ground" height, the 6–18 km spawn band, the 16 km activation range, the 2 m catch radius, the 30 s withdrawal, and the scientist's flee distance, time and speeds. The same value is typed in several places, so retuning one means hunting down every copy and hoping none is missed. Each tuning value should live in one named place, so it can be read and adjusted safely. Behaviour must stay exactly as it is today.

Right now the ground-entity code hardcodes every tuning value where it is used. The 10 m terrain-height cut-off appears in the spawn guard, twice in the per-frame update (once for the active vessel and once after switching to the sighted target), in the seen-vessel filter inside SelectNearestSeenGroundVessel, and in SpawnBulkEntity. It is written as a float literal and compared with >= in some places and < in others. Spawn distances of 6000 and 18000 appear in the Random.Range call, and 6000 appears again in the post-projection floor check. The 16 km range appears in the classic line-of-sight test and again as the range passed when picking the nearest seen vessel. Beyond those, the code has the 2 m catch radius, the 30 s withdrawal timer, the 30 m/s chase speed that goes through GetGroundEntitySpeed, the 2.5 m/s roam speed in two places, the 6 m/s stalk walk, and the scientist's 100 m flee trigger, 5 s flee timer and 28/9 m/s flee/follow speeds.

The problem is duplication, not a wrong value. The spawn floor is a good example. The random range and the 6000.0 check after projection have to agree, or the loop will reject candidates that the range just produced. Today nothing ties those two values together. I plan to give each quantity a named constant, for example GroundIgnoreAltitudeMetres, GroundSpawnMinimumMetres and GroundActivationMetres, and use that name at every site. The constants will probably sit in a shared part of the partial class, because the bulk, Laythe and bloop code needs the same treatment.

I am keeping bulk and ground values in separate constants even where the numbers are equal today. Bulk spawning also uses 6000/18000, but it gets BulkSpawnMinimumMetres and BulkSpawnMaximumMetres, and bulk activation gets its own constant instead of reusing GroundActivationMetres. Sharing one constant would couple two creatures that should be tuned independently. The opposite applies to the 10 m height and the 30 s withdrawal. They mean the same thing for every ground creature, so one shared name is correct there.

There are some edge cases. Each comparison has to keep its exact operator, so the >= in the guards and the < in vesselOnGround still split at the same boundary. The spawn constants are passed to UnityEngine.Random.Range, which should get float values so the same overload is chosen. The distance comparisons happen in double, which widens without trouble. In the chase and retreat movement I am dropping the explicit (double) cast on GetGroundEntitySpeed. Multiplying a Vector3d by a float already widens, so the cast was probably redundant, but I still need to check that method's return type. The speed constants used in double arithmetic (roam, stalk) need types that keep the existing precision. The comments still quote 10 m, 16 km, 6000 m, 2 m, 100 m, 5 s and 28/9 m/s. They stay correct only while the constant values match, so I should check them against the final definitions.

The other parts of the class need the same pass so the naming stays consistent. That covers the bulk chase code (activation, 8 m arrival, withdrawal), the Laythe creature's spawn band, the bloop's spawn range, scale, activation and 120 m catch, and the grabber's flee speed, flee duration, release threshold and braking term. I also need to search for any remaining literal 10f or 16000 that compares terrain height or range, so none is left out.

This should change no behaviour, so a test should fix the outcomes at the boundaries. A vessel at 9.99 m counts as landed and one at exactly 10 m does not. A spawn that projects closer than 6000 m is rejected. The classic spotting check passes at exactly 16000 m and fails just beyond it. A catch happens at 2 m and not above it. The scientist starts fleeing at exactly 100 m. Checking the constant values against the old literals would catch a typo made while moving them.